When a batch finishes, the status bar shows only the number of result rows. Also, the report tab is brought forward whenever the report has any lines, even if there are results to look at. The grids' columns are not sized to their content. Users want the status to show lines processed too, and want results to stay in front unless there are none. They also want readable column widths on whichever tab they are viewing.

Right now the completion branch writes "Done. N row(s) in the result." and picks tpReport whenever Batch.ReportLines has rows. A single warning therefore hides a full result set. I'll change the status to "Done: N row(s), M line(s) processed." using Batch.ExecutingObject.Statistics.LinesProcessed. That Statistics member probably already exists on the executing object, but it still needs a check. The tab should switch to tpReport only when ResultTable has zero rows and the report has lines. Otherwise it stays on tpResult.

For column widths, I could size both grids once at completion. But AutoResizeColumns with DisplayedCells measures nothing on a grid sitting on a hidden tab page. So I'll size the grid in a handler on tabControlResults.SelectedIndexChanged, wired in the designer setup next to the other tabControlResults properties. I'll also call that handler directly after completion, because setting SelectedTab to the tab that is already selected may not raise the event. The handler takes Controls[0] of the selected page and casts it to DataGridView. That assumes each page holds exactly one grid as its first control, which is worth confirming. A test should check the status text and tab choice for the three cases: results only, report only, and both.